The About dialog, the connection-string dialog and the batch generation tab show English text no matter what UI culture is set. Under a Chinese interface they should display Chinese text, like the rest of the localized tool, so the interface is consistent.

Right now FrmAbout's InitializeComponent hardcodes English literals: the description label, the OK button caption and the form title "About". The same pattern holds in FrmConnectString and in the batch form's labels and status messages. Since these are plain string constants, they ignore Thread.CurrentUICulture. The fix is to read each text from the Resource class instead, using entries such as aboutDescription, aboutTitle and a shared buttonOK. Setting Localizable on the designer and keeping per-form .resx files is the other route, but the project already goes through a Resource accessor, so one shared table keeps the OK and Cancel captions identical across dialogs.

The new keys have to exist in both the neutral and zh-CN resource files. If a key is missing from the satellite, the English neutral text is shown instead, which is easy to overlook. Any batch strings that have format placeholders must keep the same {0} and {1} slots in both languages. The test should set the UI culture to zh-CN, create each form, check a few texts such as the About title "关于", and restore the original culture in a finally block.